The library entry screen does not list anything yet. Its data source only fetches a single figure by entry index from the library, and it never tells the table how many rows to show or what each row holds. Users who open a library need to see one row per stencil, each labelled with the stencil's name, so they can find and pick stencils.

Right now the constructor takes `EntryIndex` and `LibraryManager` from the controller and sets `libraryFigure` from `libraryManager.Library.GetFigure(index)`. Beyond that, the source has a `LibraryFigure` property and an empty `Done`, so the table has no row count and no cells. The sibling `LibraryDataSource` is getting the same treatment. There the row count is `LibraryCount + 1` to make room for a search row, and the cells come from `libraryManager.LibraryModel`. I'm following that pattern here. The row count will be `libraryManager.Count`. Each cell will be a `LibraryEntryCell` whose `Figure` comes from `StencilModel.GetStencil(row)` and whose text comes from `GetStencilName(row, out nameType)`. This list has no search row, so rows map straight to stencil indices with no offset.

Since `libraryFigure` now comes straight from `libraryManager.Library`, `GetFigure(index)` is no longer called here. The `using` lines switch from `IxdeRia.Utils` and `IxdeRia.Views` to `IxdeRia.Util`, matching the other files. `nameType` is not used yet. A test should check that the number of rows equals `libraryManager.Count`. It should also check that row i shows the name of stencil i. That probably also means checking that `Count` agrees with the number of stencils in `StencilModel`, including when the filter changes.